On Mono, a picture dropped onto the record panel is copied into the record's folder, but it never shows up. Opening the copied file fails because its path uses backslashes, which libgdiplus does not accept. Choosing an entry whose record already has a picture also leaves the picture box empty. Pictures should display on Mono as they do on Windows, and a dropped picture's name should be saved with the record.

Right now subImageGet builds a Bitmap straight from hsFilename. Paths in this app are put together with '\', which probably works on Mono for managed file calls through MONO_IOMAP. The Bitmap constructor is different: libgdiplus opens the file itself, so the mapping never applies and the call throws ArgumentException. The drop test even catches that exception and notes it in a comment, so it only proves the file gets copied. My plan is to normalise the separator in subImageGet by replacing '\' with IO.Path.DirectorySeparatorChar. Every path that reaches the image loader goes through that one place, so I can leave the path-building code alone. On Windows the replace does nothing.

With the fix in, the drop test drops its try/catch. It uses a non-square 12×8 bitmap, so the displayed Image.Size shows the real file was loaded and not some placeholder. It also checks that 画像 in TBL_管理情報 for ID 2 holds "写真.png". The record test seeds 画像='絵.png' for ID 1 and writes a 6×4 file into that record's folder. It then asserts the picture box starts empty and shows 6×4 after the entry is chosen. That check replaces the old one that only looked for the folder.